The spawn manager script is hard to follow because of its names. The counters that number spawned animals are two single letters, `i` and `j`, and the first of these is shadowed by a loop variable of the same name in `SpawnStart`. The loops that check whether any loose animal already carries a `Seek` component name their iteration variable `AnimalDroit` or `AnimalGauche`, so it reads as if they touched the spawned instance. I want names that say what each thing is. Spawning, naming ("AnimalDroit0", "AnimalGauche0", …) and seek behaviour must stay exactly as they are.

Right now the class keeps two private int fields, `i` and `j`. Each time a right-side animal spawns, its instance gets the name "AnimalDroit" plus `i`, and then `i` goes up by one. The left side does the same with `j` and "AnimalGauche". In `SpawnStart` there is a local `int index = Random.Range(3,5)+1` that is really the number of animals to create, and the loop there declares its own `int i`. That local hides the field `i`. The code still compiles and works, but a reader has to stop and work out which `i` a given line means. This is the main readability trap I want to remove.

The four seek-check loops each call `FindGameObjectsWithTag("HorsEnclos")` and go through the results. In the right branch the loop variable is called `AnimalDroit`, and in the left branch `AnimalGauche`. Those variables hold any animal outside the pen, not the instance that was just spawned. The names suggest otherwise and sit right next to `AnimalDroitInstance` and `AnimalGaucheInstance`, which invites mistakes in later edits. A neutral `animal` describes what they actually hold. In the sky-level branch, `AnimalInstance.transform.gameObject.GetComponent<SphereCollider>()` takes a detour through the transform back to the same GameObject. Calling `GetComponent` on `AnimalInstance` directly does the same thing more plainly.

I'm keeping this to renames and nothing structural. I could merge the four nearly identical seek loops into a helper, or merge the two counters into one, but either would change the shape of the code. A shared counter would also change the numbering, and other code may look animals up by name. Renaming carries no behavioural risk. The fields become `NumeroAnimalDroit` and `NumeroAnimalGauche`, which fit the French naming already used in the class. The count in `SpawnStart` becomes `nbrAnimaux`. The loop index stays `i`, since it no longer clashes with anything.

Edge cases are few. The fields are private, so nothing outside the class can reference them. I still need to check the rest of the file for any other use of the bare `i` or `j` fields that the rename has to follow; the compiler will flag any I miss. Private non-serialized ints are not saved by Unity, so renaming them loses no inspector data. The counters still start at their default of zero and increase independently, so the first animals are still named "AnimalDroit0" and "AnimalGauche0". The redundant path is gone, but `GetComponent<SphereCollider>()` still returns null if the prefab has no sphere collider; that case is no better or worse than before.

This belongs to a wider naming cleanup. `Medaille` gets its `foreach(string i in lvls)` loops renamed to `lvl`, and `Boule.CheckCollision` gets its `Col` parameter renamed to `other`. Those are independent of this class, so nothing here has to be coordinated with them beyond compiling together.

A check should pin down that behaviour is unchanged. `SpawnStart` still creates between four and five animals, because `Random.Range` with ints excludes the upper bound and one is added. Consecutive right and left spawns should still produce names numbered independently from zero. `bDejaSeek` should still become true whenever any "HorsEnclos" object has a `Seek` component. On sky levels, the spawned animal's sphere collider should still be disabled and its scale reduced.